The possession prefixes here, and the other multiplayer prefixes, take `__runOriginal` by reference. They should treat it as read-only and decide whether the original runs only through their return value. That keeps them from overriding the decision of other prefixes on the same method.

Today `OnExitPossessionPrefix`, `SendEnterPossessionPrefix` and `SendExitPossessionPrefix` declare `ref bool __runOriginal`. Some of them also assign it, for example `SendExitPossessionPrefix` sets it to false before returning false. That makes the skip decision come from two places: the written flag and the return value. Writing the shared flag probably also clobbers what another prefix on the same method already decided, or depends on how the patching library handles a by-ref injection. The return values already encode every decision. The exit prefix falls through to true on an exception, and the send prefixes always return false. So the flag does not need to be writable.

I am dropping `ref` on the parameter rather than deleting it. That leaves the method bodies compiling unchanged, and any remaining assignment just becomes a local write. The same change applies to every prefix in the project that declares it, including placement, spawning, remove-event and camera prefixes. Several doc comments still say that setting `__runOriginal` stops the original, so they need a look. A test should confirm that each patch still applies and that each original runs or is skipped exactly as the prefix's return value says.